The test files and the test host's setup code label their sections with tags like "J13-J23" and "J18". These tags point to a numbering that nothing in the project explains, so they mean nothing to a reader. The comments should describe each area in words alone.

The class comment on SideGamesTests begins with "J13-J23:" before it lists what the tests cover. An inline comment, "J18: share the picture just unlocked", sits above the picture-revealer share assertions. The same kind of tag opens the header comments of ShopTests, StartTests, BingoRoundTests, OnlineTests and AroundTheScreensTests, and the section comments in Program that set up the engine for each area. The J numbers probably came from some outside plan. Nothing in the code defines them, so they are noise that will go stale. I could explain the numbering somewhere, but plain descriptions already say what each block does.

So I strip only the prefix and keep the wording after it. Where a comment then begins a sentence, I capitalise it. Mid-file comments such as "share the picture just unlocked" stay lower case. The change touches only comments, so no test behaviour moves. A search for the "J" tags afterwards should come up empty.